When the bar graph is zoomed in and the device reports a new minimum or maximum in the meantime, switching zoom off brings back the old range instead of the new one. The scale and beam then sit against stale limits until some later update happens to correct them. After zoom off, the bar graph should show the range the device currently reports.

Today the zoom-off handler sets blnZoomOn to false and updates the icon. It then writes strDevMaxValue and strDevMinValue directly from dblActualMaxValue and dblActualMinValue. Those two fields are only recorded by an unzoomed paint, so any range change that arrives while zoomed never reaches them. The direct write also skips ValidateMinMax. DevMinValue and DevMaxValue apparently already keep the device's range, checked, while the zoom is on. So zoom off only needs to clear the flag and refresh, and the paint will pick up the current device range. I'd rather drop the restore than try to refresh the actual-range fields during zoom. The paint code deliberately records them only outside zoom, because the percentage labels rely on them. They stay for that purpose, and the doc comment and the paint comment should stop saying Zoom Off restores from them.

The test should show the bar, paint once, and set the zoom to 200..600 with ZoomState on. It then has the store deliver QvMax = 500 and invokes OnClick on pbxZoomOff. With Qv at 250 over 0..500, the beam should end at the bar's midpoint: beam colour a few pixels before it and not a few pixels after it. I still need to check that a reversed range arriving during zoom is swapped on the next unzoomed paint.